After changing the bad word options on a decoding activity and pressing OK, the result still seems stale or partial. Each regeneration also seems to pile up decoder entries. The same stale refresh affects Alphabet Soup and the word search activity. Worse, bad word settings are not saved: reopening a document or reloading saved options puts them back to their defaults.

Wanted: confirming the bad word dialog fully regenerates the exercise set. Regenerating a decoder gives exactly one entry per character. Bad word options survive a save and reload, both for the document and for saved options.

Today `EditBadWords` in this decoding class calls `GenerateNewData` when the dialog returns OK. In a sibling word-list activity, the doc comment on the same method says this path only redraws the word selection and does not rebuild the table or banks. That is probably also why the decoder output lags behind the new settings here. `ExerciseSetGenerate` looks like the full regeneration entry point. I switch the OK branch to it here, and do the same in Alphabet Soup and the sibling activity so all three behave the same. The sibling also gets a bad word count check after generation, which sets `ShowBadWordWarning`.

The decoder building code has one case per decoder type: the numeric ordered branch (which also covers "Numeric Ordered"), "Numeric Random", "Letter Before" and "Letter After". Each loops over `allChars` and adds a fresh `DecoderItem` per character to `m_myDecoder`, but nothing empties the collection first. Once generation runs more than once, as it will now from the bad word dialog, the old items stay and new ones are appended. I clear `m_myDecoder` at the top of each of these four branches, right before its loop. I could clear once before the whole `Select`. Doing it per branch keeps any other branch that may rely on the existing contents unaffected; that needs a look before I'd consider hoisting it.

For persistence, `BadWordOptions` already exposes `WriteProperties` and `ReadProperties`, but this class never calls them. In `WriteElement` I write them after the decoder properties and before `ValueSets`, and `ReadElement` reads them in the same spot. The doc summary gets updated to list "bad word options" in that sequence. `WriteOptions` writes decoder properties, then General, and I add bad word options after those two and before the base options. `ReadOptions` reads General first and then decoder properties, so that pair is already in the opposite order from the writer. I add the bad word read right after them and before `MyBase.ReadOptions`. Whether `ReadProperties` matches by element name or by position decides if that existing mismatch matters, and that still needs checking. Alphabet Soup gets the same four calls.

One edge case is documents and option files saved before this change, which have no bad word section. `BadWordOptions.ReadProperties` has to tolerate the section being missing and keep the defaults. I need to confirm that rather than assume it. Another is an empty `allChars`: the loops simply do nothing, and clearing leaves an empty decoder, which is correct.

Tests should cover four things. Generating a decoder twice for each of the four types leaves exactly `allChars.Length` items. Changing bad word options and confirming the dialog triggers a full regeneration. Writing and reading both the element and the options round-trips the bad word settings. Loading an older file without the section still works and keeps default bad word options.